The Add_Discharge_Waste view's code-behind still pulls in several using directives for namespaces it no longer references. The leftovers clutter the file, raise analyzer warnings and suggest dependencies that are not there. The file should keep only the imports it actually needs, and nothing should change in how it behaves.

The code-behind for the add-discharge-waste control imports EvraTo.DataServices.Contracts, the EnvironmentalManagement Actions namespace, ViewModel.DischargeWaste and ViewModel.Toolbar. As far as I can tell, the class body uses none of them. It relies on the Telerik controls, EvraTo.DataServices, the Common module namespaces, the ViewModel and ViewModel.Add_Discharge_Waste namespaces, and the WPF primitives and animation namespaces. I'm doing this as part of a wider sweep of unused imports across the EnvironmentalManagement and GrossPayroll view models, so I'm keeping each file's edit to using directives and not touching any code.

The one risk is that a type or extension method resolves only through one of these namespaces. Examples would be an action class, a DischargeWaste view-model type, or something the matching XAML partial refers to in code. Dropping the wrong directive breaks compilation instead of behaviour, so the check is a clean build with no new errors, and the view should still open and work as before. I'll keep the remaining directives exactly as they are.